The controller actions that import people data and list column names are hard to follow. They copy their parameters into throwaway locals (name_col, variable, variable1, x) and use opaque names such as info, info1, info2, hlp and Scenerio_lidyt, so a reader has to trace every line to learn that one list holds scenario IDs and another holds per-row values. The same noise shows up in the sibling controllers. I want these actions to read clearly, with names that say what each value is, while the requests, database writes and JSON results stay exactly the same.

PeopleData takes two lists of strings, y and z. It splits the first element of each on commas: y gives column names and z gives a flat run of values. It finds or creates an Attribute by name. Then it walks the values in strides of res.Length. For each stride it builds a Scenerio from the year at offset 0, the age at offset 1 and the gender at offset 2, and records the resulting scenario ID. After that it collects the remaining cells of each stride into row lists and writes one New_People_Data per cell. At the end it returns the y list as JSON. The trouble is readability. Before the work starts, name is copied into name_col, y into variable and z into variable1. The scenario IDs live in info, the rows in info1, each row in info2, and the current row and ID in hlp and Scenerio_lidyt. Also, hlp is the parameter name for a helping object in other actions, so reusing it for a list of strings is confusing.

The fix is to rename and not restructure. I drop the aliasing locals and use the parameters directly: name in both Attributes.First lookups and in the new Attribute, and y and z in the Split calls. The list of IDs becomes scenerioIds, the collected rows become rows and row, and inside the write loop the current entries become scenerioId and values. I considered pulling the "find or create attribute" logic and the row slicing into helpers, but that would change control flow and exception handling, and the try/catch blocks here decide behaviour. A pure rename keeps the change easy to review. The ToString() calls on res1.ElementAt(k + 1) and (k + 2) are redundant because the elements are already strings, so removing them changes nothing.

Some edge cases need care. The return value must still be the same list: returning y instead of variable is the same reference, so clients get identical JSON. The lambda in Attributes.First now captures the parameter name instead of a copy. Since name is never reassigned in the method, the query and its result are the same. In getColumnNameOnly, the copy x = y is only used in the query, so comparing Attribute_ID against y directly is equivalent. The loop bounds, the k <= res1.Length condition, the res[i + 3] column offset and the j1 counter keep their current arithmetic. I am deliberately not touching them, even though they deserve a separate look.

The sibling controllers have the same habits, so I rename them in the same pass. UserRelatedData copies hlp.Attr_Name into aatt through ToString() and names its loop ID co. getColumnName copies y into Att_Name. Another action has yearconv, which holds every parsed value and not just years. Other actions use yut, sceeee, check, re, d and the misleading outputValues/inputValues pair, which actually holds male and female values. Dead locals like abb and defValue go away. One change does alter behaviour and I should note it: UserRelatedData called ToString() on Attr_Name before the lookup. With a null Attr_Name it used to throw immediately. Now it passes null into the query, so that spot should be checked.

Anything else that references these locals lives inside the same methods, so there are no callers to update. Action names and parameter names stay as they are, which matters because MVC model binding and the JavaScript callers depend on y, z, name and loc. I should confirm that no view or script relies on anything other than those.

For tests, I want PeopleData to produce the same Scenerio and New_People_Data rows for a representative payload with a few strides, including the year/age/gender mapping and the Multi_Value_Name taken from res[i + 3], and to return the original y list. getColumnNameOnly and getColumnName should return the same sub-attribute names for a given ID. Comparing database contents before and after the rename on a fixed fixture is the most direct check.